The execution window has several rough edges. If a run throws an unexpected exception, the user gets no explanation. The console runner reports the failure message, and the window should do the same. A Lite run has no execution folder, and code that looks up stored items builds paths from that empty folder. Exporting results picks JSON or XML only from the dialog's filter, so typing "results.xml" while the JSON filter is selected still writes JSON. A newly created execution tab is not brought to the front, so its first execution cannot be selected on opening.

Today the run handler awaits `_executionManager.StartExecution` inside a try with only a finally that stops `_executionTimer`. Any exception leaves the handler with no message to the user. I want a catch that shows the full exception text, `ex.ToString()`, in the existing `ErrorForm`, titled through `TextManager.GetFormHeaderTitle` and shown modally over this window. That matches how other errors appear and keeps the finally cleanup unchanged. I'll catch here rather than inside the manager because the window is the part that reports to the user.

`GetStoredItems` filters `ExecutingItems` by `Directory.Exists(Path.Combine(ExecutionFolder, x.Id))`. In a Lite run `ExecutionFolder` is null or empty, and `Path.Combine` with a null argument throws. So I return an empty list when the folder is null or empty. The tab-creation path performs the same `Directory.Exists` check inline. I'll replace it with `GetStoredItems().Contains(executingItem)` so the guard lives in one place. That enumerates every item for each lookup, but the item lists are small.

For export, the format should follow the file's extension, compared case-insensitively: ".xml" means XML and ".json" means JSON. Any other extension falls back to the filter, where `FilterIndex == 2` means XML. When the new tab is built, I'll set it as `executionTabControl.SelectedTab` before `FillUiFromData` and `SelectFirstItem`, because the list needs to be visible before the first execution can be selected in it.

Tests should cover four things. A run that throws should show the error form with the exception text. A Lite run's window should handle stored-item lookups and tab creation without failing. Saving "x.XML" under the JSON filter should produce XML. Opening an item should select its tab and its first execution. Related changes elsewhere, such as proxy use only when enabled and keeping the status-bar summary after a run, go alongside this.